Enumerating a PinnedSpan2D with a zero dimension yields elements it should not. When the width is zero, rows are still reported as holding an element. When the height is zero, the first row is still walked. Empty spans should enumerate nothing, so that loops over them stay correct.

The enumerator's MoveNext steps `ptr` by `Stride.X`. When `ptr` reaches `endOfRow`, it checks the row counter against `Size.Y` once. It then jumps to the next row start (`Pointer + y * Stride.Y`), recomputes `endOfRow`, and unconditionally returns true. If `Size.X` is zero, the new `endOfRow` equals `ptr`, so the enumerator reports an element in a row that has none. If `Size.Y` is zero, the `++y >= Size.Y` check only fires at the first row end, so the first row's elements come out first, as the existing comment admits.

I am turning the single row check into a loop, so zero-width rows are skipped until a row with room is found or the rows run out. I am also returning `y < span.Size.Y` instead of true, so an empty height yields nothing even in the middle of the first row. Guarding each place separately would be clumsier. Tests should check that sizes (0, n) and (n, 0) produce no elements, and that a padded span with normal strides still yields the same elements in row order.